Adding a calculated HSCC position to the project needs a regression test. The test should show that the stored position is its own copy: it keeps its calculation results, later edits to the working position do not reach it, and it still yields a bill of materials.

The work is in calculated positions and the project tree. A merged report now lists every project position together with whether it has been calculated. That only holds if what IDataElementService.Add stores is a snapshot of the position, not a live reference. If it were a reference, editing the working position after adding it would silently change the stored entry. Its HSCC results could also get lost or drift. I want a test that catches this.

The test starts an HSCC calculation, sets a name and a design load, calculates, and adds the position. It then raises Geometry.Bc by 100 mm on the working position. The single entry under data.Root.RootComponent must not be the same object. It must keep the same ResultsHSCC.HSCC.Name and the old Bc. BomData.GetBillOfMaterialData must give two items for it. I still need to check that two is the right count for this HSCC setup.